When a query uses named ":name" parameters, any colon followed by word characters is rewritten to "?", even inside a quoted string literal. Text such as ' at 12:00' gets corrupted. Literal text in a query must pass through unchanged, and only real markers should be replaced.

Right now, when the command text has a colon past index 0, the code runs the regex ":\w+" over the whole text and replaces every match with "?". It has no notion of quoting, so in "name || ' at 12:00'" the ":00" inside the literal becomes "?". That breaks the SQL text and adds a phantom positional marker, which shifts the bound values. The existing comment even admits that colons inside string literals get replaced. I'll match single-quoted literals as a whole alternative, "'[^']*'", ahead of ":\w+". A match-evaluator delegate then returns literals unchanged and turns markers into "?". Because the regex scans left to right, a colon inside a literal is consumed as part of the literal and never seen as a marker. Writing a separate tokenizer would be heavier for little gain. An escaped quote ('') just splits into two adjacent literal matches, and each is kept. The colon-at-index-0 guard is a separate matter and I'm leaving it alone. I'll update the comment.

For the test, I'll run an UPDATE that appends ' at 12:00' to the name and also uses a real :id marker bound to 11. I'll assert that exactly one row is affected, then read the row back as "one at 12:00". This shows the literal survived intact and the single real marker still received its value.